The vehicle stock report has two defects. First, when the caller passes no dealer IDs, the query applies no dealer restriction, so a user can see stock for dealers they do not belong to. The report should fall back to the dealers tied to the current USER_ID. Second, the city-house summary columns come back empty or wrong because the join to the city house table uses the wrong key.

Right now the dealer condition is added to oSqlQueryParserRole only when dicParam carries DLR_IDS. Otherwise no G.DLR_ID condition is added at all, so the report covers every dealer. I want an else branch that mirrors the existing path. It builds a small dictionary with USER_ID, asks DCommonRule.QueryUserDealer for that user's dealer list, and feeds the result through the same StringHelper.GetQueryConditionUseOr call on G.DLR_ID with the same chunk size of 600. Reusing that helper keeps the OR-splitting behaviour identical whichever source the IDs come from. Edge cases need a look. This assumes dicParam always contains USER_ID, and indexing it directly throws if it doesn't. I also need to check what GetQueryConditionUseOr emits when QueryUserDealer returns an empty string, since a user with no dealers should see nothing, not everything.

The second problem is in the summary SQL. EE1 exposes MID, but the left join to T_VE_DB_CITY_HOUSE_M compares it against MM.CAR_STOCK_HOUSE_ID. The key that matches MID is probably CITY_HOUSE_M_ID, so I'll join on that. A test should check that a user who passes no DLR_IDS gets only their own dealers' rows, that an explicit DLR_IDS still wins, and that MM columns fill in for rows that have a city house.